Three problems show up in the configuration utility. First, when the communication mode is Uart Switch, "Setting Module" sends the pair timeouts instead of the switch timeouts the user typed. File > Save, by contrast, writes the switch timeouts, so the module and the saved file disagree. Second, the Modbus Master window forgets its error-report and timing settings (CAN ID, spec, enable and passive flags, slave timeout, repeat interval, group count) when it is closed and reopened. Third, when the firmware rejects Modbus Master, the mode combo box is left showing Modbus Master. All three should behave consistently.

The method that builds the "$P412" message always reads tbPairCTimeout and tbPairUTimeout. Each value is converted through a double to uint and written as eight hex digits. In Uart Switch mode, which is cbCommunicationMode index 4, the user fills tbSwitchCTimeout and tbSwitchUTimeout, and those are what File > Save writes. I will choose the source text boxes based on the selected index and leave the formatting and checksum unchanged. I considered copying the switch values into the pair boxes, but that would silently overwrite what the user entered for pair mode. Selecting the boxes at send time keeps both sets of values intact.

When the Modbus Master window opens, it is given the mapping tables, COMPort and the built CAN command, but none of its scalar settings. A reopened window therefore starts from its defaults. I will pass ErrRepCANID, ErrRepCANSpec, EnableRepErr, IsPassively, SlaveRepTimeout, CAN_RepInv and MBGroupNum in the same way as the tables. Something probably also has to write these values back into the main form when the window closes, and the window has to load them into its controls. I still need to look at how MBMasterConfig does this. In the unsupported-firmware branch, I will reset the combo to index 0 before the message box appears, so the form no longer shows a mode it cannot use.

The tests should cover each fix. For Uart Switch, set switch timeouts of 600 and 2500, click btnSettingModule, and check that "#P4" contains 00000258 followed by 000009C4. Then reopen the form and check that the values are still there. For Modbus Master, set every scalar control, close the window, switch the mode away and back, and assert the controls still hold those values. For unsupported firmware, assert that SelectedIndex is 0 after the message. The Forms helper needs a NumericUpDown case that sets Value directly, because under Mono typed text is only committed when focus leaves the box.